Local variables in the game-UI script have meaningless names like `resu` and `zz`. That makes the ad-closing check in `HideGames` and the level-20 check in `NextLevelBt` hard to read. These should be renamed so each value's meaning is obvious at a glance, with behaviour left exactly as it is.

Today `HideGames` reads the "UnlockNow" pref into `resu` and closes ads through Muneris when it is 0, which is also the default when the key was never saved. `NextLevelBt` reads "CnLevel" into `zz` and gates only level 20. The comments explain the intent, but the variable names carry none of it. I'll name each local after the pref key it holds: `unlockNow` and `cnLevel`. I prefer that to a more interpretive name like `adsEnabled`, because a reader can then map the variable straight to its stored key, and the existing comments already explain what a 0 means.

These are method-local names, so nothing else in this file references them and no callers change. This fits the wider naming cleanup (`SetTates` to `SetStates`, `lvTime` to `lvStars`). Those renames in other files do need their callers checked. For a test, behaviour must stay the same: ads close exactly when UnlockNow is 0 or unset. Only level 20 takes the gated path, and every other level advances as before.